The green threshold lights that should mark the far (takeoff) end of the runway all sit at z 0, piling onto the landing-end row. That leaves the far end unmarked. Each end should show its own green row just beyond the edge lights.

In the loop that places this green row, each light's position is rebuilt every pass as a new Vector3 with z fixed at 0. The lights at i < qtde/2 go left of the centre, beyond distanceFromCenter, and the rest go right. Any far-end z chosen before the loop is thrown away, so this row probably lands on the landing-end row at z 0. The fix is to take z from right.transform.localPosition.z, which I take to be the last edge light, in both branches. That keeps the x spacing as it is. I'd rather not patch the earlier assignment, because the loop overwrites it anyway.

A test should group runway children with |x| > distanceFromCenter by z. It should find exactly two groups of 20 lights, and the lower one should be at z 0. If both rows shared z 0, they would form one group of 40, and the test would fail.